When the game switches music themes quickly, a theme requested while the previous one is still fading out does not take over cleanly. The theme that is fading should stop, and the newest one should start playing. A full stop of the music should also stay stopped, so that no theme comes back on the next update. Add a test that pins down both behaviours.

The CurrentSong setter in MusicManager fades out whatever theme was current whenever currentSong is non-null. If the base theme is fading and the spider theme has been assigned but never started, assigning the bat theme pushes the spider theme into previousSong. The base theme then loses its fade slot and may never reach Stopped. My fix adds one condition: hand the current song over to previousSong only when nothing is already fading. A theme that never started while another fades is then simply replaced, and the fade that is already running finishes. FullStop stops every instance but leaves currentSong and previousSong set, so Update would probably start a theme again. Clearing both fields there says that no theme is wanted.

The test goes in the existing test class. It loads content, plays base, then spider, then bat while base still fades, and calls Update 101 times so the 100-step fade can run out. It then checks that baseThemeInstance is Stopped and batThemeInstance is Playing. After FullStop and one more Update, the bat instance must be Stopped. Those instance fields are private statics, so I read them through reflection.